The search-data control used in report filter panels, `XtrSearchData`, now lives under `Dalratra.Controls.EnterDataXtra`. Many forms still build it under its old `Dalratra.Controls.EnterDataDalratra` name. This report form is one of them. It creates its users-group, items-group, store, item, category 1–5, project, branch and cost-center filters that way, so it no longer lines up with where the control is defined. The form should build all of those search controls from the `EnterDataXtra` namespace. Nothing about how they look or behave should change, and the form should keep compiling alongside the other forms that move the same way.

Today this report form's designer code creates twelve search controls: SdUsersGroup, SdItemsGroup, SdStore, SdItem, SdCategory1 through SdCategory5, SdProject, SdBranch and SdCostCenter. All of them use the fully qualified `Dalratra.Controls.EnterDataDalratra.XtrSearchData`. The ObdavoLabel instances next to them come from `Dalratra.Controls.Ribbon` and are not involved. The same pattern appears across many other report and data-entry forms, and those are being moved so that `XtrSearchData` is referenced from `Dalratra.Controls.EnterDataXtra`. If this form keeps the old qualification while the control lives under the new namespace, it probably stops compiling, or at best ends up referring to a different type than its sibling forms.

The fix here is mechanical. I switch every one of those `new` expressions to `Dalratra.Controls.EnterDataXtra.XtrSearchData()`. I also add `using Dalratra.Controls.EnterDataXtra;` at the top of the file, which matches how the other forms in this batch do it. Some of them put the directive above the namespace and some inside the using block. Here the usings sit inside the namespace, so a directive above the namespace line is the least intrusive place.

The designer lines already use full qualification, so the using is not strictly needed for them. I still want it for two reasons: it keeps this file consistent with the other forms, and any unqualified `XtrSearchData` references elsewhere in the file would need it. One alternative would be an alias, or leaving a forwarding type behind in the old namespace. I prefer to move the references outright, because the sibling forms do the same and a forwarding shim would hide two competing names.

The field declarations for these controls need a look. If they are typed as `EnterDataDalratra.XtrSearchData` somewhere else in this file or in a partial, assigning the new type would fail. One of the other reports changes its field declarations in the same way, so this form probably needs that too. There is also an ambiguity risk. Some forms import both `EnterDataDalratra` and `EnterDataXtra`. If a type named `XtrSearchData` still exists in both namespaces, an unqualified reference would become ambiguous, so I should check what remains in `EnterDataDalratra`. Other controls such as `XtrDataText` and `XtrDataCombo` stay in `EnterDataDalratra` in the other forms, so I leave any of those alone here. The rest of the designer code is untouched: the SuspendLayout and BeginInit calls on TbConsts, TbReport and TbMoreOptions, and presumably all property settings on these controls.

For verification, the main check is that the project builds with no leftover references to `EnterDataDalratra.XtrSearchData` in this form. Beyond that, opening the report should show all twelve filter controls laid out and bound as before. A light test would instantiate the form and check that each Sd* field is an instance of the `EnterDataXtra` type. It should also confirm that the filter values still feed the report query unchanged.